Pile information files that give MaxX, MaxY and MaxZ should have those values read into the document alongside the pile count. Closing or disposing an input or output file object should also never throw: not when no file was opened, not after Dispose, and not on a second Dispose.

The label lookup for PileInformationData has no entries for MaxX, MaxY and maxZ; the enum's casing on maxZ is unclear, but the label should read "MaxZ". Those members currently fall through to an empty string. The reader probably matches input lines against these labels, so "MaxX = 120" and similar lines are likely ignored. I give them labels rather than special-casing them in the reader. A test then writes a small pile information block and asserts that numpiles, maxx, maxy and maxz come back as 2, 120, 5 and 60.

For the file wrappers, InputData<T> opens a FileStream only for the stream types it knows. For any other T, m_FileHandle stays null, so close and Dispose dereference null. InputDataWriter's Dispose sets m_readerWriter to null, so a later close throws. A second Dispose also throws, because the writer's override touches m_readerWriter before the base disposed flag is checked. Null-conditional calls in both classes fix this without adding extra state. While I'm here, opening for reading only needs FileAccess.Read, which lets read-only files open too. The test disposes an InputData<string>, then disposes, closes and disposes a writer again, and expects nothing to throw.